Parts of the add-in do not build because they use enum names the shared enums don't define. The meeting and calendar code names DLP header results its own way, some handlers test classification status as "none" or "not ready", and logging wants an event level. These names should work and mean the existing outcomes, with current behaviour and stored values unchanged.

Right now DLPScannedHeaderState has only Disabled, Success and Fail. The classification status enum stops at ADHOC_ONLY = 4 with OFF as the inactive state. LogLevel is a bit set that runs up to DEBUG = 8. The meeting and calendar paths report many results, such as Scanned, No_need and the DlpPass/DlpFail variants for ClassificationOff, ClassificationAdhoc and ForceUser. Underneath, though, they only mean success, fail or not needed. I could add new distinct members, but then every consumer that checks for Success or Fail would have to learn the new values. So I make them aliases of the three existing values, and NONE, NOT_READY and CLASSIFICATION__NONE aliases of OFF. That keeps any numeric value that gets stored or compared the same. EVENT takes the next free bit, 16, so it doesn't overlap the existing flags.

Aliases have some catches. A switch that lists both Success and Scanned won't compile because of duplicate case labels. ToString() on an aliased value may give either name, so any logging or parsing that goes by enum name still needs a look. Some call sites are moving from NONE to OFF anyway, and that is harmless now. A test should check that each alias equals its target, that equality checks like status == OFF hold for NONE and NOT_READY, and that EVENT does not collide with the other LogLevel bits when masked.